The preferences folder under the data root is spelled differently in different places: "Common\Preferences", "common\preferences" and "common\Preferences". On a case-sensitive file system these become separate folders, and settings saved by one screen are not found by another. Every reference should use one spelling.

Today the map settings form writes ManagerPreferences.xml under "\Common\Preferences". Its project-default button builds its path as "common\preferences". The preferences form, the login forms, the desktop form and the module each use one or more of the three variants. On Windows this works because lookups ignore case. On a case-sensitive volume or share, though, CreateFolder in one place can make a sibling folder, and later reads miss the file. I am choosing "common\Preferences" as the single spelling, because it already appears in some existing code and needs the fewest conceptual changes. Comments that give example paths should use it too.

A shared helper or constant is the cleaner fix. For now I am keeping the edit to the string literals so the behaviour stays easy to check. ActiveProjects moves to "common\" as well. Existing installs that already have "Common" folders on case-sensitive storage will probably need migrating; that still needs a look. A test should check that every path the forms build shares the same "common\Preferences" prefix.